On machines whose locale uses decimal commas, such as German, the UDP COLORS broadcast writes numbers like "0,5". Commas also separate the components, so receivers misread the packet. The packet should always use decimal points, whatever the system culture. Separately, the UDP connection should be closed when the component goes away.

LateUpdate builds the COLORS message with plain interpolated strings: the mixed player color's r,g,b, then the background's x,y,z. Interpolation formats floats with the current culture. Under de-DE, 0.5 becomes "0,5", which collides with the comma that separates components. The format comment promises three comma-separated values per group, and a parser on the other end cannot split the packet reliably. I'll wrap each interpolated group in FormattableString.Invariant. That keeps the message structure and the string building as they are. Changing the separator would break existing receivers, and setting the thread culture globally would affect the whole app.

While I'm in here, m_conn is never closed, so I'll add OnDestroy with a null-conditional Close. The integration test should boot under de-DE, restore the culture in a finally block, and check that the packet prefix matches an invariant-formatted expectation. It should also check that the background group still splits into exactly three parts.